The licence test that is meant to show foreign signatures are rejected only feeds in an all-zero signature. That says nothing about a correctly formed signature from someone other than the issuer. The test should cover that case and still expect rejection.

Right now the test writes `licenca.txt` with the key followed by 64 zero bytes, base64-encoded. It then expects `Licenca.Veljavna()` to return null, `Licenca.Tezava()` to mention "se ne ujema z vsebino", and `Licenca.Shrani` to refuse "ni.kljuc". A zero blob is malformed as a signature, so it could be rejected for the wrong reason. The test would keep passing even if a validly shaped signature from any key were accepted.

I'll have the test create its own P-256 key with `ECDsa.Create` and sign `Vsebina` with SHA-256 in the fixed-field format. That gives a signature with the right shape that is not from the issuer. I'll also rename the test to describe this. The assertions on `Veljavna`, `Tezava` and `Shrani` stay exactly as they are. The test needs `System.Security.Cryptography` and `System.Text` in scope, which probably still needs a check. No production code changes.